Across the Harmony core, security and server code, many calls into the runtime descriptor APIs are wrapped in explicit casts that add nothing: casts to VariantDesc before RelRange or Clear, casts to NumericParam or ImpliedNumericParam on arguments that already convert, and casts of values to the type they already have. They make long lines such as the where-clause and order-by builders hard to read and review, and they hide the casts that really matter. The wanted result is the same code behaving exactly as it does today, with only the casts that are actually needed left in place.

The where-clause builder, the field-mapper lookup, the order-by setup and the integer-clearing loop in this file all use the same habit. Before calling CopyDesc().RelRangeNC on a mem pointer or mem mapper descriptor, the code casts the copy to VariantDesc. It casts VariantDesc.notPassedDecimal to NumericParam when passing it to f_xaddr. It casts fieldMapperName, which is already declared as AlphaDesc, to AlphaDesc. It casts elements of WhereFieldsLeft and AllFields to FieldDataDefinition. It casts the result of H_ICSTU to VariantDesc before calling Clear. The same habit runs through the other files: s_getlog arguments, s_s_parse arguments, ArrayDesc constructor arguments, Sleep's literal, and the VariantDesc wrapped around string concatenations before ToString.

Most of these casts are probably redundant. CopyDesc and H_ICSTU probably already return a VariantDesc-compatible type that exposes RelRangeNC and Clear. The collections are probably typed as FieldDataDefinition lists. The runtime parameter types probably accept the descriptor and literal types through implicit conversions or inheritance. I need the compiler to confirm each one, because removing a cast that chose an overload or triggered a user-defined conversion could change behaviour without any error. So I drop only the upcasts, identity casts and conversions the compiler resolves to the same overload. I keep the casts that narrow or reinterpret. The outer (AlphaDesc) on hatm1's result and on the RelRangeNC result stays, and so does the (AlphaDesc) on dataBuffer.RelRange passed to H_ICSTU, since those select the alpha view the callee needs.

A blunter option is to add implicit conversion operators or change SysRoutines signatures to take VariantDesc. That widens the runtime surface for a cleanup, so I'd rather just let existing conversions work at the call sites. Another option is a helper that wraps "copy the descriptor and take range 1..n", but then the diff would no longer be purely mechanical.

I watch the edge cases. In String.Format, removing the AlphaDesc cast on fieldMapperName is fine only because the variable is already that type, so the object passed to the format call and its ToString output stay the same. In the concatenations, the + between an alpha literal and f_atrim or f_keyval must still produce a descriptor whose ToString yields the text. Dropping the outer VariantDesc keeps this only if the result type's ToString matches, which I should check for the AlphaLiteral operator's return type. For the lockQualifier.Store call and the Element(...).Clear and ToNumericParam calls, those members must be reachable on the declared types without the cast.

Tests should pin down the behaviour as it is now. Where clauses and ascending and descending order-by objects built from a known mem buffer should come out identical. A missing field mapper should still raise HARMONY-METHNOTFOUND with the name in the message. Integer fields flagged ClearField should be zeroed at their StructurePosition and ElementSize, and other fields left alone. The IO hook load and the parse routine output should not change. A clean build with no new warnings is the first gate.